If a player leaves a game and returns to the opening screen on the exact frame the sign-in poll runs, the Google Play or Game Center login button does not come back. It should reappear on both Android and iPhone so the player can sign in again.

The sign-in polls in GooglePlayController and GameCenterController reset the login buttons only when the opening panel is active. They check this with GameObject.Find("UI Root") followed by FindChild("Opening/UIPanel").gameObject.activeSelf. The comment I'm adding says currScene turns OPENING one frame before the opening scene is loaded. On that frame the panel is probably missing or not yet set up, so this chained lookup either fails or returns false. The poll then throws before the reset, and the button stays hidden. A null check on GameObject.Find("UI Root/Opening/UIPanel") looks only for an active, present panel. On the early frame the reset is skipped and nothing breaks, and on a later frame the poll runs again and restores the button. I'll make the same change in both controllers.

The test needs to reproduce the timing. It plays through the first play, presses Escape twice, waits 1.6833 seconds so the exit lands on the poll's frame, and confirms the exit popup. After a short wait it checks that GoogleLogin is active=True under the Android platform and GameCenterLogin is active=True under IPhonePlayer.